The calendar item class and the code around it use names that say nothing: the date-recompute routine is `tr`, the date-changed handler is `kk`, the "no date" check on the repository is `lk`, the loader is `ts`, the add-event method on a contact is `jy`, and the unlinked-event field is `Unlinked2`. The "no date" upper bound is named `MinTicks` even though it is the high end. Anyone reading or testing this code has to work out what each one means from its body. Every one should have a name that describes its purpose, and behaviour should not change at all.

The calendar item currently keeps its unlinked event in a field named `Unlinked2`. There is no other unlinked field, so the "2" suggests something that isn't there. The private routine `tr` takes `ItemDate` and works out `SortDate`, `Occurrence` and `Sequence`. Its summary already explains that: the next occurrence for yearly kinds, the due date for tasks, the year count, and the days left. `kk` reads the item's date again from its source, calls `tr`, and raises `dateChanged`. `EventRepository.lk` is true when a date's ticks are at or below `CutoffTicks` or at or above the other constant. Its doc comment calls that Pocket Outlook's "no date". `ts` is the repository's load routine. The code is correct, but none of these names can be read on its own.

I'll give each one the name its comment or use already points to. `tr` becomes `ComputeNextDate`. `kk` becomes `OnDateChanged`, because it is wired to `AnniversaryChanged` and `BirthdayChanged` and is also called directly by `EventRepository.Update`. `lk` becomes `IsNoDate`, `ts` becomes `Load`, and `Unlinked2` becomes `Unlinked`. The contact's `jy`, which the special-event constructor calls to register the item, becomes `AddEvent`. `MinTicks` also changes, because it is the upper "no date" bound, which `IsNoDate` compares with `>=`. It is also the value the parsed empty date string turns into, so `NoDateTicks` describes it better. I'll keep its numeric value, the comparison operators and `CutoffTicks` exactly as they are.

Adding a wrapper or an `[Obsolete]` alias for the old names would leave the confusing names around. These members are used inside the app and its tests, so renaming them outright and fixing every caller is simpler. The compiler will flag any caller I miss, since each one is a field, method or constant reference and none is looked up by string.

Other places have to move with it. The repository's `Save` writes `item.Unlinked.WriteXml`. The reminder scheduler's `IsReminded` uses `IsNoDate` and `Unlinked.IsEnabled`. The list-filter code checks undated tasks. The list item rendering reads `IsBirthday` and `IconPath`. The list's edit and remove actions pass the unlinked event along. The test projects read `Unlinked2.Title`, `ShowCounter` and `Date`, so they need updating too. The `ContactEntry` definition needs `jy` renamed to `AddEvent`, and I still need to check that nothing else calls `jy`. The XML element names and the `DateFormat` string stay the same, so the events file format doesn't change.

On edge cases, the only risk is a behaviour change slipping in while renaming. The `CompareTo` ordering must stay the same: an undated item against an undated item gives 0, an undated item gives -1 against a dated one, and a dated item gives 1 against an undated one. The empty-string parse must still return the `NoDateTicks` date. The "no date" test must keep both bounds inclusive. The event subscriptions in the birthday and anniversary constructor must still attach to the same handler, so contact edits still update the items. Reflection or name-based lookups on these members would break without any compiler error. The tests look controls up by name through `Get(editor, ...)`, but those are UI control names and not these members. I'll still search for string uses of the old names.

For tests, the existing suites should pass with only the member names changed. They cover saving an unlinked event and reading back its title, detail, date and source. They check that a cancelled edit leaves `Title` and `ShowCounter` alone and the file unchanged. They confirm that `Repository.Update` on a changed unlinked date reschedules the notifications, and that item order after reload still matches the expected name sequence. Those together pin down saving, sorting and reminder scheduling across the rename.